ExpenseVisualisationViewModel has no constructor that takes its dependencies, so its navigation, dialog, Yodlee repository, platform and cache services are never supplied. It needs to be constructible through dependency injection like the other chart view models, with its chart colours set up, so the expense chart screen works.

The view model declares readonly fields ServiceRepository, PlatformService and CacheService, but nothing assigns them, so they stay null. The Colors it charts with is also never set. SummaryViewModel and CashflowByCategoryViewModel are getting the same treatment: a constructor taking IMvxNavigationService and IDialogService for the base class plus their services. Each one stores the services, registers itself as the ViewModelAction of each of its repositories and takes HelperClasses.ChartColors. I follow that pattern here so that MvvmCross can build the class through the constructor. Property injection would not do, because the fields are readonly.

This class only needs IYodleeRepository, IPlatformService and ICacheService, so it gets neither the dream repository nor user preferences. Setting ServiceRepository.ViewModelAction = this probably means the last view model constructed takes over the shared repository's callback; that needs a look. The file probably needs a using for MvvmCross.Core.Navigation if it lacks one. A test should check that resolving the view model assigns every service, sets the repository's ViewModelAction to it, and sets Colors to the shared chart palette.